The serial interop helpers live in the Albeno.Pos.Devices namespace now. The device drivers still call them by their old Albeno.Pos.Serials path, so the device code no longer resolves. The same goes for the other device-side types: User, Deposit, Detects and TradeItem. This driver's Read and Write routines need to reach ReadFile, WriteFile and GetOverlappedResult under their current home. The overlapped serial I/O should keep working exactly as before.

Read and Write do overlapped single-byte reads and buffered writes. Each calls Albeno.Pos.Serials.ReadFile or WriteFile. If that fails with Win32 error 997, the pending-I/O code, it waits on _EventRead or _EventWrite for the given timeout. It then calls GetOverlappedResult without waiting and compares the byte count. Those fully qualified calls point at the old location of Serials. Since the class has moved under Albeno.Pos.Devices, the names no longer bind.

I will spell out Albeno.Pos.Devices.Serials in full. I could drop the qualifier, because this code is already inside namespace Albeno.Pos.Devices. But the sibling drivers use the fully qualified form for the OVERLAPPED fields and the Start(Serials.Port) parameter, and matching them keeps things consistent. It also avoids any clash with another type named Serials. The logic itself stays the same: the 997 check, the WaitOne(wait, false), the non-blocking GetOverlappedResult, and the byte-count comparisons.

This file probably also declares its _OverlappedRead and _OverlappedWrite fields with the old type name, so I need to look for other stale references in it. Across the project, every Deposit, Detects, User and TradeItem signature has to move too. The Hubie code needs using directives for the moved types. A build is the main check. A round-trip test against a loopback or mock port would confirm that Read still returns true on a one-byte read and that Write still needs the full _Write count.